The table-merge and table-creation code in the cpservices namespace names its newly built DataColumn locals xxColumn, xxa and xxx. These names say nothing about the column's role, such as the element's text-value column or an id, attribute or foreign-key column. That makes the already dense merge logic harder to read and review, and easy to misread when similar blocks sit next to each other. I want these locals renamed to say what they hold. The merged DataSet, the column names and mappings, and the error codes thrown must not change.

Several methods build DataColumn objects the same way. Each one constructs the column from a name, checks it against null, and throws a CCustomException built by CCustomExceptionHandler.CreateException with code 1042 or 1093 if the check fails. It then sets ColumnMapping, except on the id and attribute columns in one create-table variant, and adds the column to a table. In the merge-update paths the column is the element's text column, built from ssColumnName and mapped as SimpleContent so the value appears as element text. In the merge-new-row paths it is the sTableName+TEXTSUBSTRING column, also mapped as SimpleContent. In the create-new-table paths several columns are added to dtTargetLevel in turn: the sTableName+IDSUBSTRING id column when blFlagHaveChild is true, one column per attribute of xnCurrNode, the text column when blTagValue is true, and the sTargetTableName+IDSUBSTRING foreign key back to the parent.

The problem is only the names. xxColumn, xxa and xxx are placeholders, and in the create-new-table code the same xxx appears four times in a row for four different kinds of column. A reader has to work out from the constructor argument which column is meant each time. Nothing about runtime behaviour is wrong. This is about readability and making later review of this fragile merge code less error-prone.

I'll use two names. Where the column holds the element's text value and is mapped as SimpleContent in the merge paths, I'll call it dtTextColumn. Where the column is one of several built while creating a new table, I'll call it dtNewColumn. I considered giving each create-table column its own name, such as separate names for the id, attribute and foreign-key columns. But each declaration already lives in its own block (an if body, the for loop body, or the bare braced block). The constructor argument and the surrounding comments already say which kind of column it is, so one consistent name per pattern keeps the blocks visibly parallel. I'm also leaving the null checks after new in place. They can never fire, but removing them would change the shape of the code and the error paths, which is outside a pure rename.

Scope is the main edge case. C# rejects a local that shadows a name in an enclosing scope. The old names compiled because every xxx, xxa and xxColumn sat in a sibling block. Renaming all of them uniformly keeps that structure. Still, I need to check that no enclosing scope in these methods already declares dtTextColumn or dtNewColumn. That includes the method parameters and the locals around the try/catch in the update path that swaps in a dataset copy. I'll also make sure every use inside each block is renamed, including the ColumnMapping assignment and the Columns.Add call inside the try. A missed use would either fail to compile or, worse, bind to something else.

Nothing else should change. The column names passed to the constructors, the ColumnMapping values, the exception codes and function-name constants, and the point where columns are added all stay as they are. That includes the create-table variant whose id and attribute columns get no explicit mapping. No other file references these locals, since they are method-local.

For verification, the build is the first check. Beyond that, a merge test should pin down that the resulting DataSet is unchanged. It should cover merging into an existing table that gains a new text column, appending a row that needs the TEXTSUBSTRING column, and creating a new child table with an id column, attribute columns, a text column and the parent foreign key. The test should compare the column names, their mappings and the XML output against the current behaviour.